The driving test for the nudge key (Q) does not check what its name claims. It turns gravity off and reads the car's absolute upward speed, so a nudge that lifts and one that is refused read the same 15. The fast-car case is never tried. I want a test that fails if a fast car gets lifted, or if a slow car gets lifted twice within a second.

Right now `Nudge_lifts_a_slow_car_once_a_second_and_never_a_fast_one` sets `useGravity = false` on the car's rigidbody. Its `nudge` helper taps Q, steps two frames and returns `velocity.y`. Nothing pulls the car down, so once the first nudge gives 15 the car keeps that speed. The later asserts then pass whether or not the nudges 0.5 s and 1 s later did anything. The weightless trick that keeps the lift readable also hides whether a lift happened. No step ever gives the car forward speed, so the "never a fast one" half goes unchecked.

I'll keep gravity on and have `nudge` return the change in `velocity.y` across the press and two frames. Gravity takes a little during those frames, so I assert ranges, not exact values. A refused nudge falls in -1 to 0 and a granted one in 14 to 15. The steps run like this: set velocity to 20 m/s forward and expect no lift. Zero the velocity and expect a full lift. After 0.8 s, still inside the second and by then rising more slowly, expect nothing. After 3 s more the car has landed nosed down, since nothing levels it, and part of the push goes forward, so a looser 5 to 15 range is right there. Nothing else in this file needs to change.